Starting a pipe server with a blank name, or one whose creation fails, should not bring the host down. Today those failures surface as exceptions thrown from the server start-up code rather than as a result code the caller can check. Startups running side by side should also register their servers reliably, without lost or corrupted entries.

The start-up lambda probably runs on one of the server threads. It throws a PipeAPIException when the name is null or whitespace, and again when OnCreatePipeServer returns anything other than SUCCESS. An exception escaping a worker thread probably goes unhandled and can end the process, and the caller never learns why. So instead of throwing, I log a warning through LogManager and set the captured pRes. That is INTERNAL_ERROR for a bad name, and the code OnCreatePipeServer returned for a creation failure. Then I return before anything is added or started. How pRes is read back after the thread runs still needs a check.

The lazy creation of _ServerStreams and the Add call are not thread-safe. Two threads could each see null and create their own list, or add at the same moment. I wrap the null check, the creation and the Add in a lock on a private readonly object. I do not lock on the list itself, because it may still be null when the lock is taken. StartListener stays outside the lock because it may block for a long time. Other code that walks or clears _ServerStreams, such as shutdown, probably needs the same lock; I still need to look at it. A test should pin down that a blank name or a failed creation comes back as a result code, not a crash, and that a failed start adds nothing to the list.